Several of the received-file tests repeat the same setup by hand. Each one has lisi build a folder holding two files in her 工作云盘 and then send it to the logged-in user through the FFT share call. The request string is copied in each test with small differences, so a change to how lisi's client sends a folder has to be made in several places and can drift. I want that step written once and reused by every test that needs it. The tests should keep doing the same thing, and the ones that read the share reply should still get it.

Three tests build the same request. In each, FolderOfTwo runs with lisi's personalcontrol create and uploadByBreakPos calls, parent key "parentId", parent "0", an empty owner type and a test-specific name. Its id is then passed to /FFTShare/createFFTForFileIds along with the receiving user id and Ids(lisi). The first test stores the folder id in a local and builds the URL in a second statement. The chat test reads ["data"]["fftRelationInfos"][0] off the reply. The save-as test puts everything in one long line and ignores the reply. The receiver comes from me["userId"] in two tests and from CloudWindowTests.user["userId"] in the chat test.

I'll add a small static helper next to FolderOfTwo and Upload. It takes lisi's session and the folder name, makes the same call, and returns the reply's "data" token. Returning data rather than the full reply, or a specific relation, suits all three callers. The chat test indexes fftRelationInfos[0] from it, and the other two discard it. Returning void would make the chat test rebuild the call, and returning the first relation would fit only one caller. I'll keep lisi as a parameter instead of logging in inside the helper, because each test already holds lisi for other steps.

The receiver is the one thing to confirm. The helper sends to CloudWindowTests.user["userId"]. In the save-as test, me is assigned CloudWindowTests.user, so that matches. In the first test, I still need to check where me comes from, though it is probably the same object. If it is not, the recipient would quietly change. The first test also loses its local holding the folder id, so I should make sure nothing later in that method used it. I should also check whether me is still used in the save-as test and drop it if not.

No new behaviour needs testing. The existing tests are the check: each still has to find the shared folder by its tagged name in the received list. The chat test still has to get a usable fftRelationInfos[0] from the helper's return value.